A hero's equipped armor does not survive saving and reloading the player profile. It has to come back as the same armor object held in the profile's armor list, as equipped weapons already do, so that inventory and the hero never drift apart.

The save/load round-trip test already equips a Longsword on the Fighter. After reloading, it checks that the Fighter's equipedWeapon is the same instance as loaded.weapons[0]. Armor gets no such check, so any bug in how an equipped armor set is written and then linked back to its inventory entry goes unseen. A copy would look right by value and still break later edits: enchanting the armor in inventory would not change what the hero wears. The load code itself still needs a look to confirm armor is resolved by reference, the way weapons are.

I'll extend the existing round-trip test rather than write a new one, since the setup and save/load plumbing are already there. I'll add a KnightPlate armor to profile.armors and have the Fighter equip that same entry with EquipArmor. After reloading, I'll assert with Assert.Same that fighter.equipedArmor is loaded.armors[0]. Checking identity and not just the armor code is what pins down the linkage.